The opex terminal section still works against the old field-development component model: it checks for terminals with EComponentTypeFieldDevelopment.TerminalFacility and imports several legacy namespaces. Now that projects are built in the Domain layer from ComponentType, the opex sheet has to recognise Domain terminal components. Otherwise terminal facilities drop out of the opex totals.

The loop over _project.Components casts each item to QFieldDevComponent. It picks out terminal facilities by testing ComponentType against EComponentTypeFieldDevelopment.TerminalFacility and skips any with GhostedOpex set. For each match it increments _noTF before writing the row, so numbering starts at 1. The total loops then run from 1 to _noTF inclusive. Components here now carry the Domain ComponentType enum, and the file already aliases Terminal to RalnoTo.Questor.Domain.Component.Terminal. So the fix is to compare against ComponentType.Terminal. I am not mapping between the two enums, because that would keep the legacy model alive. The ghosted check and the row numbering stay as they are.

After this, the legacy usings are probably dead: Core.Global, CostEngine.LegacyCost, OffshoreLoading, Pipeline, the old PipelineOnshore, UserDefinedOnshore, WellpadGroup, and the inner using QValues. I'll remove them, but other parts of the file still need a compile check to confirm nothing else depends on them. A test should build a project with one ghosted and one active terminal. It should check that only the active terminal gets a row, that it is numbered 1, and that the totals cover exactly that row.